Find-usages code calls several syntax helpers whose names are opaque hash-like strings, such as the one that flattens a dotted argument into identifiers and the one that reads a property's identifier. Nobody can tell what these calls do without opening the helper. The helpers should have descriptive names so find-usages and indexing code can be read and reviewed with confidence.

In this find-usages visitor, one path takes a table access's argument expression, turns it into a list of identifiers through Vallavan.Syntax.Extensions.__nd67096347ce7947f8083ed45, and resolves that as a key with SemanticAnalysis.eyt. Another hands the node's identifier, obtained through __n043ad8d3ab30239746842579, to the shared permission routine FindUsages.dzl. The logic is fine. The trouble is that the names say nothing. I give the helpers meaningful names, DottedNameIdentifiers and PropertyIdentifier, and I don't wrap them in local aliases, which would only add another layer. The argument enumeration, object-data-type lookup, object-reference getters and the Folder fold get the same treatment in the indexing and semantics files.

This is a rename only, and behaviour is meant to stay exactly the same. The real risk is a call site still using an old name somewhere in the project, so I need to search the whole solution for each old identifier. The build is the first check. Existing find-usages tests for table keys and permission entries should then pass unchanged.